In co-op story mode, the guest's own replayed click can move it to the scene the host's transition leads to before the host's event arrives. That event is then rejected because it was stamped with the host's earlier scene. The guest stalls on the event or reports a failure. A late chapter event should still apply the host's checkpoint and seed, and a late load should be accepted as already done.

The apply loop now routes an event only if value.Scene equals the guest's current scene, or if the payload starts with "ask|". Otherwise done stays false and the no-error path runs. The case I'm hitting is a race. The guest replays the click locally and lands in the destination scene. The host's "chapter" or "load" event then arrives stamped with the scene the host was leaving, so it never matches.

I'll add a small Destination helper that reads where a transition leads. For "chapter", that is the ObjectId. For "load", the third pipe-separated field is deserialized as NativeSceneLoadIntent and its Scene is read. If the event's scene differs from ours but its destination equals ours, we have already arrived. A load then counts as done without re-running Route. A chapter still goes through Route, because it carries the host's checkpoint and seed. I'd rather not loosen the scene check in general, since only transitions have a knowable destination. A malformed intent throws into the existing catch. Tests should cover a late load being committed without routing, a late chapter being routed, and an unrelated mismatched event still not completing.